The upgrade download routine leaks handles whenever a read or write fails partway through. The output file stays open, so it stays locked, and the web response is never closed. Both should be released whether the download finishes or throws, so later retries and cleanup can work.

Right now the method creates a WebRequest, gets the response, and opens fsout with File.Create. It then loops, reading 20480-byte chunks from wr.GetResponseStream(), writing and flushing each one and calling Utility.ResetSleepTimer between reads. fsout.Close() runs only after the loop exits normally. If Read or Write throws, the file handle stays open. The WebResponse is never closed on any path, so the connection is probably held until finalization.

I'll put the buffer and the read loop inside a try, and close both fsout and wr in a finally. I'm not switching to nested using blocks, because this keeps the loop as it is and only changes cleanup. One edge case remains: if File.Create throws, wr is still opened before the try and leaks, so the ordering deserves a second look. A test should force a failure mid-stream and check that the local file can be deleted or reopened afterwards.